The device position analysis (设备位置分析) under data quality control does nothing. After picking a device name and a start and end date and running it, no result ever appears. It should list where the device was over the chosen dates, with the end date counted in full. Each line should give the time and the latitude and longitude, and a new line should appear only when the position changes. This lets us see when a lidar was moved.

Today the handler checks that both date pickers have a value and then builds a ParameterizedThreadStart whose body is empty. It wraps that in a Thread but never calls Start. So nothing is queried, nothing runs and nothing is shown. The statistics panels connect again on every run, and this panel has to do the same, because an earlier connection test is not remembered.

I'll do the blocking checks on the UI thread before starting the worker. The handler calls _client.Connect() and, if that returns a non-zero value, shows a message that a cloud login is needed. It then calls AccessPMTByDevName with txtHost.Text and full access, and if that has no value, shows that the device name is not in the list. The start date and the end date plus one day go into locals, because the pickers must not be read from the worker. Adding the day makes the end date inclusive. I also clear lstPosition so a second run doesn't add onto the first.

The worker calls BeginQueryData and reads GetNextData until it returns null. The records come in time order. It adds a line for the first record and for each record whose latitude or longitude differs from the record just before it. Each line is marshalled through Dispatcher.BeginInvoke. Listing every record would bury the moves, which is why only changes get a line. The equality check on the coordinates is exact, and a device that returns to an earlier spot gets a new line. A test should pin down this collapsing, and that the thread actually starts.